A savings goal's monthly pace is overstated when its linked account has both ledger transactions and balance readings. Deposits over the trailing three months are reported as the monthly figure rather than spread across three months. The same account's balance growth is also counted on top of them. A goal that is actually behind can therefore look on track. Pace should be the trailing three months of deposits per month, with each account counted once.

Right now, in the goal progress computation, outflowsInWindow sums goalFlowByAccount across the linked accounts that have ledger rows in the window. That sum covers the whole trailing three months and is never divided into a monthly figure. Separately, goalPaceRows builds a balance-series pace for every linked account that has a balance series, ledger-tracked or not, using SavingsPaceForAccount. The accountPaces taken from those rows then feed into goalPace alongside the flow. So a savings account with 300 deposited in each of three months and balances rising 300 a month reads as 900 of flow plus a positive balance pace, when the true pace is 300. The comment already says the non-ledger accounts are "paced from their balance series alone", but the filter doesn't enforce that.

I'll divide the windowed flow by 3. I'll also restrict the balance-pace rows to accounts that are not in ledgerTrackedAccountIds, so each account feeds pace from exactly one source. That makes SavingsPaceForAccount and the AccountSavingsPace record in the other file unneeded, so I'll drop them. The balance pace will come from SavingsBalanceMonthlyPace, which probably already exists elsewhere, but its signature still needs a look. The pace notes will be written by BalancePaceSentence using the linked account's name, where today they say "Account {id}". The comment should carry the 900-to-300 example. A test should pin down an account with balances 1000 to 1900 and three 300 deposits: MonthlyPace is 300, MonthlyRequired for 3,100 over six months rounds to 516.67, and IsOnTrack is false.